The sonde-placement code in the plot's mouse-down handling clutters itself with redundant casts: it casts the event sender to the graph control and casts integer mouse coordinates to float by hand. Behaviour should stay the same, but the code should read cleanly and not depend on a runtime cast of an untyped sender.

When FindNearestPoint on plan_sonde finds a hit, the handler records the screen-space start point by casting sender to ZedGraphControl before calling PointToScreen. It then sets pt_current, copies e.X and e.Y into sonde_pt with explicit float casts and turns on is_sonde. The float casts do nothing, since int converts to float implicitly and exactly for pixel-sized values. The sender cast only exists because the handler gets a plain object. If the handler takes the graph control as a typed parameter, probably through the other files in this change, the cast and its possible InvalidCastException go away. This works only if every caller passes a ZedGraphControl, so I still need to check each place that wires up or calls this handler.

I am not changing any values. sonde_pt_start, pt_current and sonde_pt should end up exactly as before, and the rubber-band line and label placement on mouse up should behave the same. A test should press the mouse on a sonde point and confirm the stored start position matches the control's PointToScreen result. It should also confirm that sonde_pt holds the raw e.X and e.Y values.